Pushover analysis can only form plastic hinges in major-axis bending (M3), or in axial force and the interaction types. A member that bends about its local 2 axis, such as the columns of a frame in the Y-Z plane pushed along Y, never yields. Its capacity curve then climbs with no mechanism. The editor's pushover setup also pushes only along X and takes only Z33·Fy from the file. I want each member end to yield about either axis, at Z22·Fy for minor-axis bending, and the model to be pushed along both X and Y. Without this, pushover results are wrong for frames loaded out of their major plane.

In the hinge code, AkmaOrani works out the load ratio for the non-interaction types from one component of the end force vector. It takes F.X for N and F.Z for everything else, and compares it with Kap[0] or Kap[1] read as N or M3. When a hinge yields, Serbestle always sets MafI or MafJ to CubYon.M13_M3_KRS. DesignBase.Kuvvet has no M2 field at all. The hinge type enum has M3, NM3, NM2M3, TM3 and N, with nothing for pure minor-axis bending. So in a frame whose columns resist sway through M2, the only hinges that can form are M3 ones. Those see the wrong moment, and the wrong degree of freedom gets released.

I'll add an M2 flag as 1 << 5, kept out of KirTyp and KolTyp so it takes the simple path in AkmaOrani. I'll also add M2 to Kuvvet. In AkmaOrani, M2 reads F.Y and dF.Y, the M12_M2 component that CalcReact already fills. It picks the limit from kap[df > 0 ? 0 : 1].M2, the same sign rule M3 and N use. Serbestle releases CubYon.M12_M2 for an M2 hinge and still returns false for a hinge partway along the member. I could extend NM2M3 to cover this, but that needs a capacity surface and axial interaction. A steel section only needs a plain Mp about each axis, so a separate single-component type fits better. An end can carry an M2 and an M3 hinge together, and each releases its own axis on its own.

In the editor, PlasticMoment takes a modulus name that defaults to "Z33", so existing callers keep working, and I fill M2 from "Z22". Each end gets both hinge types. Push cases are added along X and along Y. For each direction, the earthquake case used is the one that loads joints in UX or UY, and the case is skipped if there is none. The gravity case is the first non-earthquake case. When the model has masses, a modal push is added in each direction as well.

The test needs closed-form answers. I'll use the portal in the Y-Z plane with fixed bases, M2 capacity 100 and M3 capacity 80 at every end, pushed along Y. The first yield is at the bases at H = 100/1.2. The mechanism should stand at H = 2(100 + 80)/4 = 90. The last step's active hinges should be M2 hinges on both columns and M3 hinges at both beam ends. This checks that the M2 hinges read the right component and that releasing M2 and M3 on separate members together gives the sway mechanism.